When the document types combo box is populated, or when the code itself sets control values, the control treats this as a user edit. It writes values back and reports a change, so the form looks dirty without the user touching it. Only real user edits should count as changes.

FillDocumentTypes clears cmbDocumentTypes.Items while a DataSource may still be bound. WinForms does not allow modifying Items on a bound combo, so the call has to come after DataSource is set to null. Rebinding to _documentText then probably raises selection-changed events. LocalControlChanged guards only on _initializing, so any programmatic update outside initialization runs SetValues and FireHasChanged. That pushes stale or partial values into the model and reports a spurious change.

There is already a _changeByPrg flag meant for code-driven updates, so I will add it to the guard instead of introducing another mechanism. Extending _initializing to cover these paths would blur its meaning. Whether every programmatic update path actually sets _changeByPrg, and reliably resets it afterwards, still needs a look. A test should refill the document types on a loaded control and assert that no has-changed notification fires, while a user selection still fires one.